Level selection only offers ten levels, though the game has fifteen, and every visit re-locks everything except level 1. The objective texts are also off by one: level 1 shows the second set ("Drive to Fuel Station to Deliver Fuel") and level 15 gets none. Play jumps to the next scene immediately instead of showing the loading image for two seconds. Players should see all fifteen levels, keep their unlocks, and get the right objectives and waypoints for each level. The test scenes built here must match that behaviour.

This class builds the scenes the tests run against. The level grid creates 10 buttons and matching NormalImages and PressedImages arrays, so levels 11 to 15 cannot be reached. The waypoints table was written to match LevelController.initTexts, which switches on currentLevel itself while the levels array uses currentLevel - 1. That is why level 1 is "E", level 15 has no texts and ends at a special 'U' waypoint, and WaypointTag maps everything else to endPosition2. Once initTexts switches on currentLevel - 1, level 1 gets case 0 and the table has to shift: "F" first, then the old entries up to "RSFE", "RSFE", and no 'U'. Without 'U', endPosition2 has no use, so the default in WaypointTag can return endPosition1. I would rather realign the table with the texts than keep a special final level that the game no longer has.

The grid moves to 15 entries in all three arrays and the loop. LevelSelection1 stops forcing UnlockedLevel to 1 on every visit, so unlocked buttons must stay usable and higher ones locked. OnPlay drops its immediate LoadLevel, so only "fun" loads GamePlay, two seconds later.

The ring objective is currently created active, because LoadObjective uses GameObject.Find, which skips inactive objects. I want the ring hidden until LoadObjective shows it, so I create it inactive and have LoadObjective look it up with transform.FindChild on itself, which also finds inactive children. Tests should check that unlocks survive a visit (level 5 selectable, level 6 shows Locked Panel), that Play keeps Mode Selection with Loading visible just before two seconds and GamePlay just after, that level 1's first objective is "Drive to Fuel Depot to Get Fuel", and that the waypoint job test follows the new per-level order.